The `Int2` struct should stop declaring its own addition, subtraction and integer scaling operators. This arithmetic should have a single home, so the struct does not carry a second copy of it. Code that adds, subtracts or scales `Int2` values must still build and give the same component-wise results.

Right now `Int2` declares `+` and `-` as component-wise sums and differences of `x` and `y`. It declares `*` with an `int` on the right, which multiplies both components. Next to them sit `/` by an `int`, `==` and `!=`. I am taking out only the three additive and scaling operators. Division and equality stay exactly as written. This probably goes with the same arithmetic being provided elsewhere in the project. If so, keeping both copies would mean duplicate definitions or ambiguous resolution, so the struct should stop declaring them rather than keep a parallel set.

I still need to check every call site that uses `a + b`, `a - b` or `a * s` on `Int2`. Each must now resolve to the replacement, or be rewritten in the other files. I also need to check whether any code relied on `s * a` not compiling.

A test should pin down that addition, subtraction and scaling still produce component-wise results. It should also confirm that `/` still truncates per component, and that `==` and `!=` behave as before.